The map tests capture console output with their own private helper. The virtual card tests and the new spot tests each do the same job in their own way: swapping `Console.Out` by hand, sometimes wrapped in `TextWriter.Synchronized`, sometimes not. The result is three near-copies that drift apart, and each suite has to get restoring the console right by itself. The map tests should use the capture helper the other suites use, and they should assert on the printed `[dialer]`, `[email]` and `[launcher]` lines exactly as they do today. The tests' behaviour must not change.

The map test class has a private static `Output(Action)`. It saves `Console.Out`, installs a plain `StringWriter`, runs the action, puts the old writer back in a finally block and returns the text. Three tests use it. The first checks that tapping "Call.png" prints "[dialer] call 010". The second gathers what tapping the Call, Email, Browser, Navigate and Share buttons prints. The third taps the disabled buttons, runs the loop for 300 ms, and asserts that nothing from the dialer, email or launcher shows up. The virtual card tests carry their own copy of the same pattern, and the new spot tests redirect the console for the whole test. The trouble is the duplication, not a bug here.

The support helper `AppDriver` now has a public `Printed(Action)`, built on a disposable `ConsoleOutput`. The map tests already have a local `Wait` and use `p.Loop` directly. I could keep the private helper and only rename it, but then the duplication stays, and the capture would drift apart again, for example on whether the writer is synchronized. So I import `AppDriver` with `using static` and delete the local `Output`. I keep the call shape as it is, a lambda passed in with the captured text returned, so each assertion only changes its function name.

One thing to check is name clashes. `AppDriver` has a private `Wait`, and the map tests define their own `Wait`, so the class member wins and nothing becomes ambiguous. The static import also brings in `Run`, `Until` and `Alert`. I should make sure the map class declares no method with one of those names and a signature that would now resolve in a surprising way. Once `Output` is gone, `System.IO` may be left unused in this file. I should look at that, but leaving it in does no harm.

No new tests are needed. The existing assertions pin the behaviour: the "[dialer] call 010" substring, the set of messages from the five enabled buttons, and the absence of any output from the disabled ones. If those still pass, `Printed` captures the same writes, including ones that happen during `p.Loop.RunFor`, and it restores the console afterwards.